A verified instruction that has already been exported in a batch can still be unverified today. That puts it back to Entered and takes it out of the holdings, even though the batch has already gone out. An instruction with a batch number should not appear in the unverify list, and an attempt to unverify it should be refused.

Right now SetInstructionStatus updates a row when only two things match: the instruction id and the expected current status. Nothing looks at NBATCHNO, so an instruction that is Verified and exported moves back to Entered like any other. Its effect on the holdings is reversed as well.

I want the guard inside the UPDATE itself, as an extra condition that allows a move to Entered only when NBATCHNO IS NULL. I prefer that to a separate SELECT before the update for two reasons. The check and the write then happen in one statement. And every caller that moves an instruction back to Entered gets the rule, not only the unverify action. The method then answers 0 for such a row, just as it does for a wrong status. Its summary should say so. The refusal "None of the instructions chosen is verified" probably already follows from a count of zero, which needs a check. Whether the GetUnVerify listing leaves out batched rows also still needs a look, and its query may need the same filter.

For the test, I take the verified instruction 9001, give it NBATCHNO = 1 with plain SQL, and assert that GetUnVerify returns no rows and that GetUnVInstructionResult is refused with that message. Then I clear NBATCHNO and confirm the existing path still holds: the instruction is listed once, and "1 instructions unverified" comes back.